The HUD's commentary box no longer builds against the rest of the project, so the commentary lines cannot be shown at all. It references the swing-mode gestures as though they lived in a namespace. It checks for a missing line with a null test. It subscribes to the end of its twenty-frame timer through a member that is no longer an event. It also has to take members declared elsewhere. I want the box to compile again and to keep its current behaviour: showing a line, playing in and out, and reacting when that short timer ends.

The box does several things that no longer fit the code around it. It imports `Ixtarex.Casper.Game.Gestures` as a namespace, but `Gestures` is a static class nested in the static partial class `Game`. Reaching `TapMode` that way needs a `using static`. `onTimerEndHandler` on `ProgressTimer` now returns a keyed `TimerEndHandlers` collection, which takes no `+=` of a lambda. The end-of-timer event the box wants is `OnTimerEnd`, a `TimerDelegate` event handed the sender and the timer's param, and that matches the lambda's two arguments.

`Show` returns early when `data == null`. That only compiles if `CommentaryData` is a reference type, and the failure suggests it is probably a struct now. I'll compare against `default(CommentaryData)` so an empty line is still skipped. The edge case is that a line whose fields are all default counts as missing. I think that is acceptable, because such a line has no text to show anyway.

The bare `SetVisible(...)` calls, including those inside the `NextFrame` lambdas, resolve only if `SetVisible` is an instance method. It is probably an extension method on the display object now, so each call needs an explicit `this.` receiver. The class also becomes `partial`. A companion part supplies what the box leans on: `commentaryMessage`, `batterMessage`, `beatenHighScoreMessage`, the `MainBridge` property, the `PlayFrame` overloads, `GetMcByAlias` and `Hide`. The bridge gains a companion part of its own with `commentaryBox`, `currentTimoutTimer`, `isInPlayMode`, `CurrentMode` and `GoTo_InPlayMode`. I'd rather add these as partials than rewrite the box's logic, which should stay as it is.

Tests should pin down three things. First, `Show` with a default `CommentaryData` returns without making the box visible. Second, a real line sets the dialog text, makes the box visible and sets `isCommentaryShown`. Third, once the timer's `OnTimerEnd` fires, the language/subtitle branch runs outside the tutorial for a non-English setting with a non-empty `textId`. Reaching the hide end frame should also hide the box on the next frame. The other callers of `ProgressTimer.onTimerEndHandler` still need a look, because its meaning has changed.